Printing from the invoice list silently does nothing when the layout file on disk is named with the uppercase .HED extension that the layout picker lists. The print path should look for the file under the same name the picker shows, so choosing a layout actually prints.

The print handler builds the layout path from the executable's directory plus tsrm.Text plus a lowercase ".hed" suffix. Then, only if File.Exists finds that path, it prints; otherwise it quietly does nothing, with no message. The layout list is probably filled by DizaynListele, which works with *.HED names, so the two places disagree on the extension's case. On a case-insensitive Windows file system this may not matter, but anywhere casing counts, the lookup misses and printing is silently skipped.

The simplest fix is to build the name with ".HED", matching what DizaynListele lists, instead of adding case-insensitive searching or extra fallbacks. I'll also update the comment to tie the naming to DizaynListele, so the two don't drift apart again. Other places that build .hed paths probably need a look too. A test should pin down that a layout chosen from the list resolves to an existing .HED file in the executable's folder.